When a device does not answer a UDP request, such as the read after login, a restart, a discovery search, a password check or a data transfer, the app waits forever and the window freezes. An unanswered request should instead fail within a few seconds and show the usual failure message.

Today every UdpClient in the app calls Receive with no timeout. In Restart, ReceiveUDP, Password_Send and the transfer path, a device that never replies blocks the thread indefinitely. The read after a login runs on the window's thread, so the whole form hangs. I'm setting a ReceiveTimeout of 3000 ms on each client and catching the SocketException it throws. In Restart and Password_Send the catch yields an empty reply, so the existing length checks already treat it as failure. In the discovery loop the catch simply returns, which ends the search. This keeps each method's success and failure branches as they are, rather than adding a separate async path. I also wrap the clients in Restart, ReceiveUDP and the transfer path in using so sockets close on the early return. I give the transfer its own StringBuilder because a read and a write can run at once.

The tests should pin down both failure messages. With the fake device leaving function 0x03 unanswered, a login should end in "Read failure!!!". With 0x06 unanswered, btn_Restart should give "Restart the failure!!!". After that I reset Unanswered to 0 so the existing restart-success check still runs.